Two record screens are not covered by the lobby tests today, and both are easy to break without anyone noticing. A batter's detail card has Season, Action and Simulation record tabs, and each should show the batting line the server keeps for that mode. The Action tab must not quietly show the season's line. The integration records screen has Season, Action and Simulation tabs. Each best-record panel should list exactly the players that mode ranks. A rank with nobody in it should stay empty, not keep the players left over from the tab viewed before. Tests are wanted that hold both behaviours.

The test class already drives the lobby end to end through Lobby and Person helpers. It enters the lobby, opens scenes by tapping named UI handlers, waits for labels, and returns home. The homerun-mode test that follows reads the server's Account and checks what the panels show. Nothing yet exercises the player detail's record tabs or the integration record tabs. The bugs I am guarding against are a mode tab falling back to the season line, and ranking panels keeping stale entries when a tab has fewer rankers than the last one.

For the detail card, the tabs only prove anything if the three lines differ. I take the first lineup batter from RosterManager for Roster.defRosterNo, then under Lobby.Server.gate count its current action hits from the "versus0" line. Hits are Hit1, Hit2, Hit3 and Homerun summed. I then add a season line with action + 1 in two hit slots, which guarantees the season total exceeds the action total. I also add a small "versus1" line so the simulation tab has hits to show. I read the expected values back through LineOf, not computing them myself. Season is read from "season" and "seasonGame", which probably merge, so the expectation follows whatever the server actually keeps. Holding the gate keeps the server from handling requests while I change the account.

I then walk the UI. I open team management, pick the Roster_A subscene, settle, and press the batter's card. For each of OnSeason, OnVersusAction and OnVersus I tap the tab and wait up to 5 seconds for the label text "label_Value: h | label_Name: H |". Matching the label pair rather than a bare number avoids false matches against other stats. The failure message prints the labels shown. Afterwards I close the PlayerDetailBoxUI and go home, so the next test starts clean.

For the records screen, I open play mode, tap OnClickIntegrationRecord, and wait for IntegrationRecordScene. I tap the three tabs in order Season, Action, Simulation, so that each tab follows one with possibly more rankers. After each tap I settle and read the expected rankers from IntegrationRecordManager for that subscene type, via recRanking.recTopRankers. Each BestRecordRankPlayerInfoItemUI carries a recType, and types starting with "B_" are batter records, the rest pitcher ones. I ask for the top 5 of that type, treating null as an empty list. An empty rank should then compare against an empty string, which is exactly the stale-player case.

Names on both sides: ranked players are mapped with Manage.Utility.FindPlayerCard, dropping unknown ids. Shown players are the active label_Name labels under active PlayerBaseUI children, which is why inactive components are excluded. Leftover entries that are merely hidden should not count, but visible ones will fail. The limit of 5 is my assumption about panel size and may need a look against the panel's slot count. The comparison is order-sensitive, which also pins the rank order.

No production code changes with these tests. If either fails, the fix belongs in the record UIs, not here. Both tests end with Lobby.Home so later tests are unaffected.